Across the codebase, local variables and parameters that hold lists use an unclear "lanrerel" prefix, for example lanrerel_RoleBoundary, lanrerelSkillUsageType and iLanrerel_GetObj. The word means nothing to new readers and makes the code harder to search and review. The wanted outcome is that these names read as what they are: lists, following the project's existing "i"-for-parameter and underscore conventions. The rename should cover this utility class and the other modules that use the prefix. Behaviour, public method names and call signatures (apart from parameter names) must stay exactly as they are.

The RPSUtility partial class has several places where a list-typed name carries the "lanrerel" prefix. One is the two parameters of the list overload of AddGetObjBeforeCostObj, which merges each list through Convert.GetObjClassMany_to_One before delegating. Another is the queried RoleExpData boundary list used to find the nearest level cap. Two more are the dialog button lists built in two separate places and passed to ManyBtn_TextDialog. The last is the skill usage type list built from icon image names. Wherever the prefix appears in RPSUtility, the value is a List. So the prefix is at best an unclear label for "list", and it hides that meaning from anyone who reads it.

The fix I want is a pure rename. Each "lanrerel" becomes "list", and the existing casing and separators stay: lanrerel_X becomes list_X, lanrerelX becomes listX, and iLanrerel_X becomes iList_X. This keeps each name aligned with the surrounding style, where parameters start with "i" and locals use underscores freely. I considered more descriptive names such as "boundaries" or "buttons". But that would be a different naming scheme applied piecemeal, and it would make the cross-file change harder to review. A mechanical, one-to-one substitution is easy to verify and doesn't invite accidental logic edits.

The rename has to stay consistent inside each scope. In the two comment-dialog methods, the list is declared, added to twice and passed to ManyBtn_TextDialog, so all four uses must change together. In the skill-type mapping, the Contains and Add pairs for StartCombo, EndCombo and Interup and the final return all refer to the same local. In the role level lookup, both the Count < 1 check that returns int.MaxValue fields and the index [0] read use the renamed list. Missing any one of these breaks compilation, so the compiler will catch most slips. The XML param tags on AddGetObjBeforeCostObj also need updating so the documentation still matches the parameter names.

Parameter names are part of a C# method's surface, because callers can use named arguments. Changing iLanrerel_GetObj to iList_GetObj is safe only if no caller writes something like iLanrerel_GetObj: in a call. That probably isn't the case, but I should search before committing. The same applies to the GlobalUIModule overloads. CongratulationGetSomeThing_Frame forwards iList_ItemFrameHighlight positionally, and the withCost variant has its own highlight parameter. It also applies to AllianceNetWorkModule.SetAndReturenItemAmount, although that method is private. No method names, types or return values change.

The prefix also shows up in PvPNetWorkModule, in the step-toll lookup, the PvP reward band and the battle team and costume lists. It appears in AllianceNetWorkModule too, in the red-dot parse, the alliance log grouping and the resource helper. Those files get the same treatment in the same change, so the codebase doesn't end up with a mix of both styles. After the edits, a project-wide search for "lanrerel" in any casing should return nothing, and the build should succeed.

None of this needs a new behavioural test, because nothing observable changes. The existing behaviour worth holding steady is this: the list overload of AddGetObjBeforeCostObj should give the same result as calling the single-object overload with pre-merged inputs. The icon-name mapping should add each usage type at most once and still log an error for unknown names. The level lookup should still return int.MaxValue fields when no RoleExpData row matches. If tests already cover these paths, a green run after the rename confirms the edit was purely cosmetic.